The city scene currently holds only the shop's upgrade texts and the network button, so there is nothing to play. It needs a ball that rolls when the device is tilted, a camera that follows it, a shadow that tracks it, and a water surface reflected by a second camera. Without these, the city has no gameplay and no water effect.

Today the city builder (probably what Game.Start("City") loads) adds a Text for each public instance field declared on UpdateItems under the shop, adds NetworkButton on "Network", and stops. I'll call Canvas() first, so the new objects start from a known point after the shop UI. Then I build the Ball at height 0.5 with a Rigidbody, a Collider and RollABall at speed 300. The Camera sits at (0, 2, -10) with SmoothFollow2D and CameraControler, both aimed at the ball. A Shadow uses FollowTransform with faceForward. For the water, I add a Water object and a Reflection camera at (0, 5, -5), tilted 45° about x, whose ObliqueNear plane is the water transform.

I keep the settings as plain numbers in the builder rather than adding a config. Tests should pin down several things. A downward tilt of (0, -1, 0) over 30 frames should move the ball only along +x, by more than 0.3. The ball should turn about z by -360·x/π, which matches a radius of 0.5 and confirms it rolls rather than slides. The shadow's x should match the ball's. The camera should be partway to the ball after 10 frames and on it after 60, with z held at -10. The two followers on the camera probably must not disturb its z, which still needs a look. A point on the water, such as (3, 0, 2), should land at clip depth -1 in the reflection camera.